Role names are inconsistent across the app. The user screens, the staff screen and the main window each refer to the same roles by different names (Tecnico, Operario, Admin, Recepcion, Administrador). The role values need to be unified as Jefe, Recepcionista and Mecanico so every screen agrees and the project builds against one role set.

In UsuariosViewModel, the form's default role is RolUsuario.Tecnico, both in the field initializer for rolFormulario and in the method that clears the form. Elsewhere, PersonalViewModel uses Admin, Recepcion and Operario, and MainWindow switches on Administrador, Mecanico and Recepcionista. These are probably diverging leftovers of the same enum. I'm settling on Jefe, Recepcionista and Mecanico, since MainWindow already displays those as user-facing labels. That means Tecnico becomes Mecanico here, because a technician is the mechanic role. I'm not keeping aliases or duplicate enum members, because that would just preserve the confusion.

Both places that set the default have to change together, so a new form and a cleared form start with the same role. The same renames apply in PersonalViewModel: the Roles list, its defaults, and the Jefe confirmation check. MainWindow also needs the same update. Stored data is a separate question. Any persisted roles saved under the old names or numeric values still need a check. A test should confirm that clearing the form resets RolFormulario to Mecanico.